A display property set on fresh settings before the first save is lost on reload. Switching the web encoders or the theme back to the default also leaves the older stored value in place. Both must survive a save-and-load round trip.

In RegDaten, m_oGProPropALL is a container with PropEx and PropVisu. The class also keeps its own m_oGProProp and m_oGProPropVisu objects. On a freshly built RegDaten, nothing links the container to those two objects. So an edit through GProPropVisu probably never reaches what gets saved, unless a load has wired them together first. I plan to make that link in a new constructor. Field initializers run before the constructor body, so both objects already exist there. A link made only at save time would be another place to forget it.

In Save, WebCtrlEncoder, WebCtrlEncoderAlarming and Themes are skipped when they equal the default ("iso-8859-9" or 0). A stale non-default value then wins on the next load. Writing all three every time fixes that, and Load still supplies the default when a value is absent. The test should set GProPropVisu["Test"] on new data, save, load again and assert "1".